The instrument data source offers lookups only under its own names, such as FindInstrument and GetInstrumentAsync. It offers no direct way to ask whether the instrument list is fixed, and no way to reach the user's multi-leg instruments. Panels and other callers that use different names for these ideas therefore cannot work against this data source. The data source should answer those calls with the same behaviour it already has, so callers can rely on it without duplicating logic.

Today the data source resolves an instrument description through FindInstrument, which returns null when nothing is known, and through GetInstrumentAsync, which runs the wider search. Remote lookup on the server is governed by UseRemoteLookup, and the portfolio registry is exposed as PortfolioCache. Callers elsewhere, probably the panels, ask for the same things under other names: a by-description lookup plain, or-default, and async, a lookup-side async search, a flag saying whether the list is fixed, and a handle on multi-instruments. Rather than copying lookup code, I want thin forwarding members. NonFixedList reads UseRemoteLookup, because a list that falls back to the server is by definition not fixed. GetByDescription and GetByDescriptionOrDefault both forward to FindInstrument, since it already yields null for unknown descriptions. The two async members forward to GetInstrumentAsync. MultiInstruments returns PortfolioCache, so it is null when there is no data cache or trade connection.

Keeping these as one-line forwarders means there is only one place where the search order and the remote-lookup switch live. Other types get similar aliases in the same effort, such as position accessors for the stop and take orders. Callers that expect the new names still need a look to confirm they want null rather than an exception. A test should pin down that each alias returns exactly what its target returns, including null for an unknown description. It should also check that NonFixedList follows UseRemoteLookup.